The options page lays out the L1–L3 and R1–R3 select labels, but the CorrespondingComponents preview never appears on it. Users cannot see the corresponding components, and they cannot copy the selected one to the clipboard. The page should show that preview and give users a way to copy the selected component.

CreatePageXml builds a two-column body in which each row holds a left slot Ln and a right slot Rn, with rows up to L3/R3. Its summary says outright that CorrespondingComponents is not placed in a row. The control probably exists as a custom element with an Ident, but nothing references it in the page XML, so it is never rendered. I will add a final row that holds CorrespondingComponents as a custom element, plus a button whose id is prefixed with the control's Ident and labelled "~ButtonCopyToClipboard". I will also update the summary to describe the new last row. Giving the preview its own row, rather than squeezing it into one of the L/R pairs, keeps the existing two-slot structure intact.

Other pieces still need work. The CorrespondingComponents control probably has to handle the "CopySelectedComponentToClipboard" button action, and the resource key for the button label has to exist; both need checking elsewhere. A test should confirm that the generated options XML contains a fourth row holding the preview and a button with that id. It should also confirm that clicking the button copies the selected component, and does nothing harmful when nothing is selected.